The page-text check exists twice: a private helper does the search, and the public event check only passes its argument to that helper. The test harness has the same kind of pass-through for sending a request. Fold each pair into one method with unchanged behaviour, so there is a single place to read and maintain.

Right now `PageHolds` walks every document that `Documents()` returns. It looks for the text in the `Body.InnerText` of each document whose `Body` is non-null (null text counts as empty) and returns true on the first match. `CheckPageForEvent` adds nothing and only calls `PageHolds`. The method that marks found messages also calls `PageHolds` for each `Flag.Message` from `DomEvents.GetList()`. Having two names for one check makes callers wonder whether the two differ. I am moving the loop into the public `CheckPageForEvent`, deleting the private helper, and pointing the flag-marking loop at `CheckPageForEvent`. I am keeping the public name because outside callers probably depend on it, while the private one has no outside users.

The behaviour must stay exactly as it is. The comparison stays the default `IndexOf(string)`, so it remains culture-sensitive and case-sensitive, and the null-body and null-text guards stay in place. The test helper gets the same treatment. `SendAgain` only forwarded to the private `Send`, so `Send` becomes public with the default `Request`, and the kiosk test calls `Send()` after `ListenAgain`. The existing tests should still pass: event detection on a page, and the READY-then-visible flow on the second connection.